A model options filter in a driving-data CSV does not accept an ordinary comma-separated option list such as "010, 020". A unit whose options include one of the listed entries should match the row and get its fixed values, but today it does not.

In the options-expression parser, the separator regex requires a space or a closing parenthesis right before the separator, whether it is ",", "and" or "or", and one or more spaces after it. In "010, 020" the comma comes straight after the "0", so the lookbehind fails. The list is probably then treated as a single option that the UUT never has. That requirement makes sense for "and" and "or", because it stops them from matching inside an option name. It makes no sense for a comma.

I will split the alternation. "and" and "or" keep the lookbehind and the required trailing spaces. A comma needs no leading space and takes any number of trailing spaces, so "010,020" works too. The test writes a CSV whose filter is "Model = N5242A Options = "010, 020"", sets the UUT to N5242A with option 020, and asserts that the sweep's Power is 1. The station service's own MatchOptions probably parses lists the same way and still needs a look.